Acid rain is meant to be aimed before it falls, but today it drops at once and the player gets no chance to steer it. The fix gives the player three seconds to aim before the rain comes down. The online kart-status test must allow for that wait, or it checks for hits before the rain has landed.

Acid rain now waits a delay before it falls. The AI path is probably untouched, because the timer only guards the non-AI branch. The change to Space.World in the aiming translate also matters. The aim direction is built in world coordinates from the sender, so moving the marker along it in its own local space sends it the wrong way while the player holds the aim axis. The item test in the other file covers aiming. This online test, ThreeHitsCostALife_AndRespawn_OnEveryMachine, still places Guest's kart 124 units ahead of Hosty and waits only "wait 1" before checking that hits are 2 and lives are 3 on each machine.

I raise that wait to 4 so the 3 s of aiming pass before the first check. I don't place the kart differently or aim, because the default aim point is what this test relies on. The later "wait 2" step keeps its timing relative to the first check, so I leave it alone. I also update the comment to state the 3 s aiming window, so the reason for the longer wait is clear.